In the delete method for a sale analysis, the stored copy loaded before deletion sits in a variable named `veiculo` ("vehicle"), which misdescribes it. It should be renamed to reflect that it is the prior stored state, so readers aren't misled. Behaviour must stay exactly the same.

The delete path calls `_IVendaAnaliseAdo.Carregar(analise.Venda)` to fetch the stored sale analysis. It uses that record to build a `Log` entry with `Codigo`, `Codigo2`, a description and the `[Antes]` snapshot from `LogString`. The result goes into a local named `veiculo`. That name suggests a vehicle, probably carried over from similar code elsewhere, while the object is a `VendaAnalise` representing the state before exclusion. I'll rename it to `anterior`, which fits the "[Antes]" snapshot it feeds, and update every use inside the null check.

This is a purely local rename. The null guard, the log fields and the message text (its odd trailing parenthesis included) stay as they are. So does the fact that the delete runs even when nothing is found. No other file touches this local, and existing tests of the log content should pass unchanged.